Some tool strip tests read controls of the Help and About windows straight from the test thread rather than from the thread that owns the controls. This is cross-thread access to WinForms controls, and it can make the tests flaky or make them throw. Separately, the two tests that check that the setup and window position are saved (one exits through the tool strip, the other closes the main window) are near copies of each other. They also dispose the driver by hand, so an assertion that fails leaves it undisposed. The tests should read these controls on the UI thread, release the driver even when they fail, and keep the shared check in one place.

Today the Help test presses tsbtnHelp, waits for frmHelp, and then reads help.txtHelp.Text directly from the test thread. The About test does the same with lblName, lblVersion and lblCopyright on frmAboutWithDonations. Clicking the buttons already goes through Invoke, but reading the text does not. That is inconsistent. Reading a control's Text off its owning thread is not allowed in WinForms and may throw or return stale data, so I marshal the reads through the form's Invoke as well.

For Help, I invoke a function that returns txtHelp.Text, convert the result to a string with CStr, and then pass it to Assert.Contains. For About, I build the three-string array inside the invoked function and compare it with Assert.Equal against the expected array. That reads all three labels in a single trip to the UI thread instead of three separate ones. The return type of Invoke is Object, so I should probably check that xUnit's Equal resolves to a sensible overload for an array against an Object. If it does not, I will cast the result.

The two save tests, ExitSavesTheSetupAndWindowPositionAndEndsTheProgram and ClosingTheWindowSavesTheSetupAndWindowPosition, differ in only three ways: how the window is closed, the ITU region ("3" against "1"), and the location (40,30 against 50,20). Each one creates a Driver with Dim and calls p.Dispose() at the end. If any assertion fails before that, the Driver is never disposed, and the program may stay open for the next test.

I am pulling the shared body into a private shared helper, CloseSavesTheSetupAndWindowPosition. It takes the close action as an Action(Of Driver), along with the region and the position. The helper uses Using so the driver is always released. It sets ITU_Region and Location through p.UI, runs the close action, waits for Main.IsDisposed, and asserts that comCAT is closed. It then checks that the setup file contains the ITU_Region element with the given region, reloads MySettings, and compares MainWindowPosition with the given point. The exit test passes a lambda that presses tsbtnExit. The close test passes one that calls p.Later with Main.Close. I keep the distinct region and position values in each test so that a value left over from the other test cannot make it pass by accident.

One edge case: the Driver's Dispose now runs after Main is already disposed. I assume Dispose copes with that, because the old code called it in exactly that state. A data-driven theory is an alternative, but passing a lambda through InlineData is awkward, so plain facts calling a helper read better. The tests themselves should still pin down the same things as before: the help text contains "START ANALYSIS", the exact three About strings, the serial port being closed, the region written to the setup file, and the saved window position after a reload.